The log-severity enum is used under many spellings for the same level (ERROR/Error, INFO/Info/INFORMATION, WARN/WARNING). It is being cut down to one consistent set of level names. This report preview form has to log at the same levels as before, just under the unified names, so the project keeps building.

This report preview form logs in two places. When `filter.Query` is null, it logs the "invalid filter" message at `ELogStatus.ERROR`, shows it to the user and returns. When `ComboBoxSource` throws, the catch logs the exception at `ELogStatus.INFO` and returns null, which leaves the list empty. Both old member names are part of the duplicated spellings that the enum consolidation removes. Once the enum keeps only one name per level, these calls stop compiling.

The mapping follows what the other forms use: error-class spellings become `Critical` and the info spellings become `Information`. I considered keeping the old members as aliases, but that would preserve the inconsistency the cleanup is meant to remove. I map severities one-to-one and do not re-judge them here, so the `ComboBoxSource` catch stays at the information level. The flags passed alongside each call stay as they are. Every other caller across the project needs the same rename, and I still need a project-wide search for any leftover old spellings. A build plus a check should pin down two things: the invalid-filter path still shows its message and returns, and `ComboBoxSource` still returns null on failure.